The error-warning prompt that appears when a page has validation problems still uses the old warning dialog. Every screen that raises it, across all modules, should show the replacement dialog so users get one consistent warning experience. The message text and bypass behaviour must stay the same.

When blnErrFlag is set, this screen builds a NorsaVo.TalviRel.talsaNor with the title "Warning", BraneNo.gstrErrWarnMsg and the value 2, shows it modally, and then reads BraneNo.gblnCanBypassWarn to decide whether the error can be bypassed. The screen only needs a different dialog class. I swap the type and the constructor to talsaNorNew with the same three arguments and leave the ShowDialog call and the bypass check as they are. This assumes the new class accepts the same constructor signature and still sets gblnCanBypassWarn when the user chooses to bypass. That still needs a check in TalviRel, because the rest of the flow relies on it.

Editing each caller is better than changing talsaNor itself, since that would alter the old dialog for anyone who still uses it. The same pattern appears in the KS, ND, SC, ID, MA, CT and RI screens, which get the same one-line swap. Callers that name the type without a namespace only work if their existing using directive also resolves talsaNorNew. A test should confirm two things: the new dialog shows the stored message, and choosing bypass clears blnErrFlag.